The text driver that runs the game from standard input only tells us which controls are drawn and where each active object sits. That leaves a lot of gameplay out of reach. We can't scroll the mouse wheel, so camera zoom can't be exercised. We can't tell whether the scene has fog or what its colour and range are. We can't tell whether an object's renderer is switched off, what an audio source holds and whether it is playing, or what hour the sky dome shows. Tests need all of this to check behaviour without a screen. The camera test, for example, needs to zoom in and back out with the wheel.

Right now the command loop handles key presses, holds, releases and typed text, each followed by a number of frames. The screen command prints the resolution, the loaded level and every GUI control. The objects command lists each active object whose name starts with a given prefix, one line each, with name, tag and rounded position. Nothing feeds in a scroll event. The output says nothing about fog, renderers, sound or the sky's time of day, so tests can only judge an object by where it is.

For the wheel, the game probably reads scrolling through Event.current during its GUI pass, so I'll add a command that sets Event.current to a ScrollWheel event whose vertical delta is the numeric argument. Then I run one frame and reset it to a plain Event for one more frame. The reset matters: if the scroll event stayed in place, every later frame would keep zooming. Pressing a key through Input doesn't fit, because a scroll is a one-shot event rather than a held state.

For fog, I'll append colour, start distance and end distance to the screen line, and only when RenderSettings.fog is on. Scenes without fog keep exactly the line they print today. In the object listing I'll build the line first and then add optional parts. An existing but disabled Renderer adds "renderer off". An AudioSource adds its clip name (or "no clip"), its volume to two decimals, and "playing" when it is playing. A skydomeScript2 adds its TIME as the hour. Objects with none of these keep the current format, so existing expectations still hold. The Unity truthiness checks handle missing components.

The header comment should mention that sound and fog are now reported. The camera test gets renamed and extended. It should pin down that "wheel -3" moves the camera more than one unit along its forward vector, and that "wheel 3" brings it back to the starting position within two decimals. That second check also shows the event really was cleared and didn't keep acting after the first frame.